When a flight log has no date in its file name and no #START line, its start time should come from the log file's own timestamp. Today that lookup probably resolves against the working directory, so logs opened from elsewhere get a wrong or missing start time.

During deserialization the log's start time comes from GetFlightLogDateFromFilename(filename). For a name like "EGHH - EGHI.flightlog" there is no date to parse, so it probably falls back to the file's own time. If filename is only the bare name, that lookup resolves against the current working directory rather than the folder the log was opened from. It then finds nothing, or the wrong file. The deserializer already has the stream it reads from. When that stream is a FileStream, its Name carries the absolute path of the opened file. I will pass that name instead, and keep filename for streams that are not files.

For the test, I will write an undated log into the temp folder, which is not the working directory. It has no #START line and holds two snapshot rows. Deserializing it should give a LogStartTime later than a day ago. Afterwards the test deletes the file in a finally block.